Several rendering behaviours are wrong and untested. A per-mesh material override on one model component leaks onto other components that draw the same model with their own material. The lighting parameters keep an ambient or directional light after it is no longer found, such as when it is hidden, so stale lights go on affecting the scene. A text's drop shadow stays opaque black when the text fades out. Each of these should behave as a user expects. The rendering tests should also confirm that a hidden skinned model leaves nothing on screen.

In the model draw loop, a per-mesh override is applied only when the component's `MeshMaterials` has an entry for the mesh's parent bone. The comment there says the override "stays set for later draws until the material changes". The loop tracks `lastMaterial` so it can skip redundant `SetMaterialParameters` calls, but the override bypasses that tracking. So after a Blue override, a later component whose group material is still equal to `lastMaterial` never gets its own parameters set back, and it draws Blue. I will resolve each mesh's material as the override if present, or the group material otherwise. I will compare that against `lastMaterial` and record it, rather than reset parameters unconditionally after each override. That keeps the redundant-set saving. In `LightingParameters.Update`, `Ambient` and `Directional` are assigned only when the locator finds at least one light, so they never clear. I will assign null when the list is empty. Callers that read those properties probably need a look to make sure they handle null.

The text shadow is drawn with `Color.Black` regardless of `text.Alpha`. I will build the shadow colour from black with the text's alpha. I need to check that the type of `Alpha` matches the `Color` constructor overload this selects.

For tests, I will place a second cube using the same model with a Green material while the first has a Blue mesh override. The first cube's pixel should stay Blue and the second's should read Lime. For lighting, a fresh `LightingParameters` should have a non-null `Ambient`. After the ambient light is hidden and the locator is updated, it should be null. For text, with `Alpha` at 0 the whole text region should read as the clear colour, shadow included. For skinned models, setting `Visible` false should leave the centre pixel as sky blue.